The team dungeon data class still imports the older DRARIRO and ALDAREX namespaces, while the project is moving to a single ZMG namespace that other files now import instead. Its time lookups are still written against DRARIRO, and its calls into ALDAREX's panel, level, combat, text and game-data managers are still written for a file that imports ALDAREX directly. It needs to build and behave exactly as before once it imports ZMG in place of those two. Fixing this keeps the GVE flow (buffs, tips, panels, rewards, fight exit) compiling alongside the other files being moved over.

Today this file pulls in DRARIRO and ALDAREX with using directives and calls their types by bare name: FaceCenter for opening and closing the team, room, reward and confirmation panels, GameDataMgr for player settings, prop rewards and quick-sweep data, CombatJSMgr for adding and removing battle buffs, JSTextMgr for the common tips text, LevelMgr for the fight-exit path, and TimeMgr for server time. In one place it already writes DRARIRO.TimeMgr.serverTime in full. The project is consolidating onto ZMG, and the other files I am touching, such as the request handler MsgGve and the PVP fight panel, swap their DRARIRO, ALDAREX and related imports for a single using ZMG.

My plan is to replace both imports with using ZMG and then qualify every ALDAREX type explicitly as ALDAREX.FaceCenter, ALDAREX.GameDataMgr, ALDAREX.CombatJSMgr, ALDAREX.JSTextMgr and ALDAREX.LevelMgr. The obvious alternative is to keep using ALDAREX next to using ZMG, which would leave every call site untouched. I am not doing that because the other files take the same approach of importing only ZMG and naming ALDAREX in full. That probably means the two namespaces clash on some names, or the team wants every remaining ALDAREX dependency to stand out at the call site. Following the same convention here keeps the files consistent. I still need to check whether an ambiguity is the real reason.

TimeMgr is handled differently. The fully qualified DRARIRO.TimeMgr.serverTime becomes ZMG.TimeMgr.serverTime, and the bare TimeMgr.serverTime used for the tips throttle stays bare and now resolves through using ZMG. The PVP panel also switches DRARIRO.TimeMgr to ZMG.TimeMgr, so TimeMgr probably now lives in ZMG. It is worth confirming that no second TimeMgr is reachable that would make the bare reference ambiguous. Other bare names in this file, including JSUtil, GameMgr, TEXT_ID, ZEvent and MsgGve, must still resolve after DRARIRO and ALDAREX are gone. I need to confirm each comes from ZMG, from CEvent, or from the global namespace. The CEvent import and the fully qualified CEvent.ZEventCenter calls stay as they are.

Behaviour must not move at all, because this is only a change in how names are written. The buff sync still re-applies a buff only when the new leftBuffTime exceeds the cached one by at least 1f. It still removes stale entries from battleBuffIDList while stepping the index back. The fight-back path still sets reqFinishData.state to 3 before calling ExitCheckPoint(false) and dispatching EV_FIGHTINGBACK. The repulse and invitation prompts, the false-reward lookup that falls back to quickSweepData when not in GVE, and the close-then-open panel sequence in OpenFaceByState all keep their order and arguments. I only change the prefixes, and I must not miss any bare ALDAREX reference, including the ones inside anonymous delegates.

Elsewhere the change has to happen in step. MsgGve, the PVP fight panel, the integral circle draw panel and further files need the same import swap. MsgGve also moves its event names from CEvent.EventName to PanelEventID. This file dispatches EV_FIGHTINGBACK as a string literal, so that rename does not reach it, but any listener for the GVE events should still be checked.

The main check is that the project compiles with no ambiguous or missing type errors. After that, a test should pin down the buff refresh threshold: a difference of at least 1f re-adds the buff and a smaller one does not. It should also cover the removal loop, so that two consecutive stale buffs are both dropped. For the fight exit, it should assert state 3 and the EV_FIGHTINGBACK dispatch, and for the reward path it should check that rewards are added before the rewards panel opens.